The component that reports whether a UI element is inside or outside its canvas should decide overlap straight from the two rects' world corners. Today it rebuilds Rect values just to test them, which is extra work each check and a possible source of float drift. Reported status changes must stay the same.

Right now each check calls a `WorldRect` helper for the item and for the canvas. That helper fills one shared `corners` array with `GetWorldCorners` and builds `Rect.MinMaxRect` from corners 0 and 2. The check then uses `item.Overlaps(view)`. The Rect is only a middle step: it stores position plus width and height, so the max edges get subtracted and added back. That is probably the source of small float drift with large world coordinates, and it means a conversion on every pass. I'd rather compare the corner values directly.

I'll keep two arrays, `item` and `view`, fill them straight from `GetWorldCorners`, and test strict overlap on both axes. Corner 0 is bottom-left and corner 2 is top-right. Strict `<` matches how `Overlaps` treats touching edges, so a rect that only shares an edge stays Outside. Neither version handles a negative scale that flips corners; that behaviour doesn't change here. The null-canvas early return and firing `onStatusChange` only when the status changes stay as they are. Tests should pin down: partial overlap gives Inside, edge-touching and fully separate give Outside, and the callback fires once per real change.